The Start Laser command does nothing: only an external-trigger run ever fires the laser. Starting a run on the internal trigger should fire at the set repetition rate and stop at the maximum pulse count. It should show energy and pulse count, add the pulses to the totals, and offer pause, stop and restart, with the count held across a pause. This should work on a 1712 and on a 1711 with or without its counter enabled. Separately, the blower (motor) status always reads off, so it should report the real status.

Right now `LaserStart` and `LaserRun` are empty. All of the run logic lives in the body of `LaserRunExt`: the mode checks, the rep-rate limit, `EnableLaser(1)`, `StartEventCounter`, and the processing loop that reads the counter, measures energy, and calls `RepRateMes1` for the slow measurements. The branch at its top that hands off to `LaserRun` therefore leads nowhere. `MotorMes` is empty as well, so it always returns False, even though its comment says status bit 4 is the blower.

I'd rather not write a second loop. I'll move the body of `LaserRunExt` into a private `RunLaser` and have both `LaserRunExt` and `LaserRun` call it. `LaserStart` clears `ExtTrigger` and calls `LaserRun`. The few places where the triggers differ go behind small helpers keyed on `ExtTrigger`, kept in a separate partial file:
- `StartCounting` replaces the direct `StartEventCounter` call. On the internal trigger it starts the pulse generator at `RepRate`, and only afterwards the counter, because on a 1711 `Pulse` stops the counter. It also enables PAUSE and shows `Main_Frame3`.
- `CountPulses` runs each pass when not on the external trigger.
- `RateMes` wraps `RepRateMes1`.

The rep-rate guard also needs a check against `RepRate > RepRateMax` when the trigger is internal. The existing `ExtRepRate > RepRateMax + 10` test only makes sense for the external rate. `MotorMes` becomes `(Status() And 16) = 16`.

Pulse counting has three cases. A 1712, or a 1711 with "1711 Ext Trig Counter" checked, has a running event counter. A bare 1711 has none, so the count has to come from `RepRate` times the elapsed time since `CountTime`, and the rate reported once a second is the set `RepRate`, or 0 while paused. Pause and restart on a 1711 go through `CountFlag`: PAUSE sets it to 1, RESTART to 3. At 1, I fold the count so far into `PulseNum1` and move to 2. At 3, I restart the counter if it is in use and return to 0. For the held count to survive, every place that sets `PulseNum` from the counter has to add `PulseNum1`. That covers the loop here and the two final-count reads in the stop path elsewhere. `PulseNum1` has to start at zero for each run, and I still need to check where that reset happens. The loop already sets `CountFlag = 0` before `EnableLaser`.

At the end of a run `Main_Frame3` (PAUSE/STOP/RESTART) has to be hidden along with the progress bar, or the controls stay up after the laser is idle. The `LaserStop` summary should now name `RunLaser` as the loop it ends.

Tests should cover four things. First, a Start Laser run with a maximum of 100 ends at exactly "100" in `Main_Text5`, shows a plausible energy, and raises the total in `Advan_Text8` by 100. Second, `Main_Frame3` is visible during that run and hidden afterwards, and Start is enabled again. Third, a continuous run paused after some pulses keeps `PulseNum` unchanged for a second once `CountFlag` reaches 2, then keeps counting after restart. Fourth, the same pause/restart behaviour holds with the 1711 counter menu unchecked, where the count is time-based.